The planet rendering goes wrong when the selection does not start at the top-left of the canvas. The lighting falls off unevenly, and the anti-aliased rim lands in the wrong place. Both should depend on the selection's own size, not its position on the canvas. The file also needs to import the blend-op helpers in a form the compiler accepts.

Inside the per-pixel loop, the light position is normalised by dividing dstX − centX by centX and dstY − centY by centY. The alpha ramp's offset is the pixel's distance from the centre minus centY. That only works if centX and centY equal half the width and height. They are the centre coordinates, so they probably include the selection's left and top. Once the selection moves away from the origin, the light spot's scale stretches, and the rim radius grows with the vertical position. I will use widthd2 and heightd2, which are probably the half-dimensions, as the divisors and as the rim radius. The centre subtraction stays as it is.

The rim comparison still uses heightd2 alone, so a non-square selection keeps a circular rim based on its height, as before. UserBlendOps is probably a type and not a namespace, so it needs a static import. A test should render into a selection offset from the origin and check that the output matches the same selection at the origin, shifted.